The monitoring view model still relies on the project's own relay command type, although Prism commands are already imported there, and it cannot yet reach a view it needs from the monitoring views. Commands should use one command type consistently, and the view model should be able to work with that view.

Right now the file imports Prism.Commands and also aliases RelayCommand to DORRIFEN.Logic.RelayCommand, so two command types are within reach and the code can mix them. The monitoring view model is also about to refer to a type from DORRIFEN.Views.Monitoring, which it does not import yet. That is probably a dialog or window opened from the monitoring page, for example for finding a monitor value by part of its name or path. I still need to check which type it is.

I would rather drop the alias than keep both command types, so that every command in this view model comes from Prism. First I need to find each RelayCommand use in the file and rewrite it as a DelegateCommand. Where a command takes a parameter, I also need to check that the generic argument and the CanExecute behaviour still match, because the two types may treat these differently. Referencing a view from a view model is not ideal, but it fits how this project seems to work. A test should pin down that the commands still run, and that their can-execute state still changes as before.